The help dialog "Ayuda - Seleccionar Tipo de Documento Registro de Ventas" still wires its Activated and Load events to handlers named after the plan-contable help form. The names should match this form, so the code reads clearly and no longer looks like a leftover from another dialog.

Right now the designer code for this form subscribes Activated and Load to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. The behaviour is fine, since those methods live in this form's own class. The names are misleading, though: they point at the plan-contable help form, probably because this dialog was cloned from it. The same pattern shows up across many Ayudas forms, and I am renaming them all to each form's own name. This one's handlers become frmAyudaSeleccionarTipodeDocumento_Activated and frmAyudaSeleccionarTipodeDocumento_Load.

The designer subscription and the method definitions must stay in sync. I have to rename the methods in the form's code-behind together with the designer lines, or it won't compile. The KeyPress wiring to formulario_KeyPress stays unchanged. I should also check that nothing else calls the old method names directly. No behavioural test applies. A build plus opening the dialog to confirm the load and activation logic still runs is enough.